The `Instalacion` entity carries a `Folio` that the installation's own part of the program owns. This invites code here to confuse folio with id or to build installations by hand. The entity should expose only what this side needs: its id and its status.

Right now `Instalacion` holds `Id`, `Folio` and `Status`, and `Extract` reads all three from the reader. `Instalaciones` also has a parameterless constructor besides the reader one. The folio belongs to the installations module, and tests deliberately give it values unlike any id. Keeping it on this entity suggests it is ours to read or match on, which is how an id/folio mix-up creeps in. I could leave the property and just stop using it, but then the temptation stays. Dropping both the property and the read makes the entity honest. I'm also dropping the empty `Instalaciones()` constructor so lists only come from a reader.

Anything that sets or reads `Instalacion.Folio`, or builds an empty `Instalaciones`, probably breaks and needs a look. The test helper `NuevaInstalacion` currently builds an `Instalacion` with `Folio`. It will return an `(Id, Folio)` tuple instead, so tests can still insert a folio-bearing row and check that lookups go by `Id`, never by `Folio`. Queries feeding `Extract` no longer need a `Folio` column. A test should confirm that extraction works without one and that the id returned is the row's id, not its folio.